The program's private FTP quota usage is computed in two places: when a quota context is built before a backup, and in the background usage scan. Each place separately builds the per-user folder path under /backrig/ and calls the folder-size query with the decrypted password. If one copy changes and the other does not, the quota check and the usage display could measure different folders and report different numbers. I want one shared way of computing this user's used bytes, so both places always measure the same folder the same way. Behaviour should stay exactly as it is today.

Right now the quota context builder sets LimitBytes from _policy.ProgramFtpMaxGB. It then builds userFolder as "/backrig/" plus SanitizeFolderName of _currentUserId, and calls BackrigCore.FtpGetFolderSizeBytes with the host, user, unprotected password and SSL flag from _settings. The usage scan repeats the same sequence with its own settings and userId parameters, inside its Try block. The two copies match today, but nothing holds them together. The comment explaining why BuildEffectiveDestinationPlan rejects a user id of 0 or less sits on only one of them.

I'll move this into a private shared helper that takes AppSettings and the user id and returns the byte count. It should be Shared and take its inputs as parameters, not read the instance fields _settings and _currentUserId. The scan already works from passed-in settings and userId, so a parameterised helper fits both callers. The context builder just passes its own fields. The comment about folder naming and the id check goes into the helper, because that is where the folder is named now.

Behaviour has to stay identical. The context builder still queries the server each time it is called, and the comment saying so stays. It still clamps RemainingBytes with Math.Max(0L, ...) and still updates the UI through UpdateProgFtpQuotaUi. In the scan, the call stays inside the existing Try, so any exception from the FTP query or the password unprotect still goes to the scan's handling. ProgramFolderFound, HasData and Success are set only after it returns, as before. The helper itself catches nothing. Callers that need to be exception-tolerant must keep doing that themselves.

A test should check that both callers pass the same folder path for a given user id, including an id that SanitizeFolderName would change. It should also check that the credentials reach the FTP call unchanged. On the context side, it should confirm that used bytes above the limit still give 0 remaining.